A few private method names in the uploader pages and components are misspelled or stutter. The page helper that shows the thermostat message is spelled "Thermstat", and the upload and download-log components have handlers named with a doubled "ControlControlFlow". These names make the code harder to search and read and look careless. They should be spelled correctly and match the events they handle, with no change in behaviour.

In this page, OnInitializedAsync registers several subscriptions through GlobalEventBus.SubscribeAsync. Three of those lambdas call ShowThermstatMessage: one on DevicesChanged with evt.Selected.Count(), one on ComPortSelectionChangedEvent with evt.SelectedDeviceContexts.Count(), and one on UIValueChangedEvent when the value is Reset, using Manager.SelectedDeviceContexts.Count. The same method is called once more at the end of initialization. The method is private, so renaming it to ShowThermostatMessage only touches this class. I'll rename the declaration and all four call sites together and leave the arguments and the Reset condition alone. The two component handlers have the same problem. EventOnControlControlFlowCanStartUpload and EventOnControlControlFlowCanStartDownloadLog become EventOnControlFlowCanStartUpload and EventOnControlFlowCanStartDownloadLog, each updated in both its SubscriptionTokens.Add registration and its declaration.

I'm renaming the methods by hand instead of adding wrapper aliases. All of them are private, so there are no outside callers to keep compatible. An alias would just leave the misspelling in place. What matters is that nothing stale is left, so I'll search the solution for "Thermstat" and "ControlControl", since razor markup or comments could still reference the old names. No new test is needed because behaviour is unchanged. A clean compile confirms every reference was updated, and existing tests of thermostat message display and upload start should still pass.